Pressing "g" in GetMoreRAM should do the obvious thing: show the machine's total memory before the upgrade, ask how much RAM to get, and confirm it. Right now the welcome and menu show, but nothing checks that "g" works. The main option needs test coverage so it cannot quietly break.

The existing test runs the program with input and checks that the welcome text and the "g - get more RAM" menu line appear. It also checks that "Total memory" does not appear, so nothing pins down what the "g" option does. I want the "g" path to print "Total memory before upgrade: <n> KB" using the real MemTotal from /proc/meminfo. It should then read an amount and print "Getting <amount> KB of RAM..." followed by "Done!". The program-side handling for this probably needs adding or adjusting elsewhere.

In the test I read /proc/meminfo directly with a regex and don't hardcode a number, so it stays correct on any Linux machine. This ties the test to Linux, which is acceptable for this tool. I feed "g\n4096\n" through the existing Run helper. I use Assert.Matches with \s+ between "..." and "Done!" so the check accepts either a newline or spaces between them.